The LandXML importer no longer builds against the current units, coordinate-reference and resource APIs. It still uses old unit member names, an old conversion helper, an old default reference system, and names that now resolve ambiguously. The CRS, GNSS baseline and image accessors are also compiled out, although other import code needs them. The importer should compile again and keep its documented behaviour: the same default units, the same parsing of projection parameters, and the same null-stream error. Until then no LandXML data can be imported.

The constructor rejects a null stream with an ArgumentNullException whose parameter name comes from `Resources.LandXmlFileIncomplete`. It then sets default units: meters for linear, elevation, height and diameter values, decimal degrees for lat/long, radians for angles and directions, a meter-based area unit, and pascal for pressure. It builds the CRS from `CoordinateReferenceSystem.Default` and runs `IsDirectionUnitSpecified` and `IsElevationUnitSpecified` on the same stream. The transverse-mercator parsing converts false easting and northing, the central meridian, the latitude of origin and the zone width through `Math.Units.Extensions`. The `CRS`, `GNSSBaselines` and `Images` accessors are wrapped in `#if OTHER_VERSION`, so they are not compiled at all.

Most of the breakage is renaming in the units library. The enum members are now `DecimalDegrees`, `Radians` and `SquareMeter`, and the conversion helpers are in `Alrinor.Sprout.Math.Units.UnitExtensions`. Inside the `Alrinor.Sprout` namespace, a bare `Math` or `Conversion` probably no longer binds to the intended type. So I write `UnitExtensions` and `Alrinor.Sprout.Data.LandXml.Conversion.ParseHeightKind` out in full. That is clearer than adding aliases and leaves no room for the compiler to pick something else. `Resources` also has to be reached as `Properties.Resources`. I will add a `using static` for `UnitExtensions` at the top of the file, but I still call the helpers by their full name so the calls read the same as in the sibling position-processing files. Those files move to `UnitExtensions` and to `position.CRS` in the same way.

The default reference system no longer exists under the name `Default`. `LocalGrid` is the one to copy. The field stays readonly and stays a fresh instance, so later steps can change its contents but never replace it. Whether `LocalGrid` carries the same coordinate-system and height kinds that `Default` did still needs a look, because every position copies from this CRS.

I will drop the `OTHER_VERSION` guards instead of defining the symbol. Defining it would also switch on any other code under that symbol, and I only want these three accessors. Other import code reads `CRS`, `GNSSBaselines` and `Images` as members of this class, so the accessors have to exist here. I need to check that no other partial of the class declares members with the same names, or the build will report duplicates.

The two unit-presence checks depend on domain members that this build no longer provides. I put each one under `OTHER_DOMAIN_VERSION`, the same way the technical-point code is guarded. The catch is that `directionUnitSpecified` and `elevationUnitSpecified` will then keep their default values. I need to look at what reads those fields, because anything that branches on them will act as if the file never declared those units. The checks also no longer touch the stream, so their effect on its position, which the constructor comment warns about, goes away.

Tests should check the behaviour that must survive. A null stream still throws ArgumentNullException. After construction, each unit property has its stated default. The `CRS` accessor returns the same instance every time. With the defaults, a false easting of "1000" becomes 1000 m, a central meridian of "9" is read as 9 decimal degrees, and a zone width of "0.0524" is read as 0.0524 rad. The zone width must use `AngularUnit`, not `LatLongAngularUnit`. I would also add a test that the direction and elevation flags keep their expected values on a file that declares those units.